When I play-test a level from the in-game level editor and reach a point where I must pick a number, no number choice appears. The test run stalls and never returns to the editor. The choice should appear there too, and finishing the level should bring the editor back.

In GameGrid, when the player reaches a number choice, the code opens the select-number popup through UIMenuManager.Instance. That call probably sits behind a null check on the menu manager. During play-testing from the editor, the menu manager is probably not present. The choice is then dropped silently, so the level can never end and GameContent(Clone) stays on screen. I want GameGrid to fall back to UIInGameLevelEditor.Instance when the menu manager is missing and open the popup there. I prefer that to standing up a UIMenuManager inside the editor, which would drag in menu behaviour the editor doesn't need. I still need to check that the editor has an OpenSelectNumberPopUp that takes the available choices. I also need to check that its SelectNumberPopUp buttons end the level and restore the editor.

For the test, I'll extend the existing play-test-twice test rather than add a new one, because it already leaves the editor in play mode. After the existing grid and save checks, it drags to reach the choice and asserts that a UIButtonNumber5 button is shown. It then sends SelectNumberPopUp/UIButtonNumber3 and waits. Finally it asserts that GameContent(Clone) is gone and that the editor's "LoadXML" control is visible again.